The plugin test host prints each activity's time range, title, group name and active state, but not the group's color. So tests cannot check that calendar plugins give their groups the right colors, such as a calendar's own color or a fallback. The printed activity line should also show the group color as a six-digit hex value.

Today `Print` in `PluginHostRunner` writes one line per activity. It uses `activity.Group?.DisplayName` for the group and ignores `Group.Color` entirely. The Google and Exchange calendar tests compare the printed lines, so a wrong or missing color goes unnoticed. I'll append `#` and the color right after the group name, masked with `& 0xFFFFFF` and formatted as `X6`. The mask drops the alpha byte, assuming the color is probably a packed ARGB integer. What remains is a stable RRGGBB string such as `#FF8000`, where a raw value would vary with alpha. Changing only the print format keeps the plugins untouched and makes the color part of every assertion.

One edge case: when `Group` is null, the `?.` makes the expression null. The line then shows a bare `#` with no digits, which is acceptable for a diagnostic line. Every expected string in the Google and Exchange tests needs the color added. The Exchange ones should pin the fallback `#9E9E9E` for calendars with no color. The Google day-view test should also include an extra calendar, so its group's color gets checked too.